The profile validation crashes with a null reference error when no user profile name is set. The check that rejects names containing characters like \ / : ? * > < | should simply not apply when the name is null. Validation should then go on and report its other errors normally.

In the validation routine that fills ListErreur, the forbidden-character test calls GetProfilUtilisateur().IndexOf once for each character, \\, /, :, ?, *, >, < and |. If GetProfilUtilisateur() returns null, the first IndexOf throws, so the method never finishes collecting errors. The earlier checks, such as GetProfilTypeProg() < 0 for error 3, have no trouble. Only this string test assumes a value.

The smallest fix is to guard the whole OR-chain with a null test on GetProfilUtilisateur() and wrap the existing conditions in parentheses, so short-circuiting skips all the IndexOf calls. I keep the condition's structure rather than rewriting it with IndexOfAny or caching the value, so the behaviour stays easy to compare. A null name then just doesn't add error 4. Whether a missing name is reported elsewhere probably needs a look. A test should check that a null profile name causes no exception and no error 4, and that a name containing one of the listed characters still produces error 4.